The crew search screen can crash when it restores previously selected ranks. If a stored rank id no longer matches any entry in the available rank list, an unhandled null reference is thrown. Also, resetting selections on navigation should not disturb collections that other code may still hold. Unknown ranks should simply be skipped.

When the selected rank list is rebuilt, the code loops over _selectedRanks and calls AllRankList.Where(x => x.RankId == item).FirstOrDefault().Entity. If no rank has that id, FirstOrDefault returns null and reading .Entity throws. That can happen whenever a remembered id is stale or missing from the loaded list. I'll store the lookup result, add the view model to SelectedRankList only when it isn't null, and silently drop ids that don't resolve. Throwing or logging would still leave the user without a screen, so skipping is the most useful outcome.

On navigation, a non-empty _selectedRanks is currently reset with Clear(), which mutates the existing collection in place. Anything else holding that instance, possibly a binding or the code that supplied it, would see its contents wiped, and I still need to check who keeps references. Assigning a fresh SpecialisedObservableCollection<string> leaves the old instance untouched. A test should restore selections that include an id absent from AllRankList and check there is no exception and only the matching ranks appear.